The table classes receta_producto, producto_lote, grupo_dep and producto_calculo_historico each carry a full set of generic data-access members. These include cloning, loading all rows, loading by id, insert, update, insert-or-update, delete and protected column helpers. Most of them appear to be unused. This makes each class look as if it supports operations the application probably never performs on these tables. I want each class reduced to what is actually needed: construction, the CAMPOS/prefijo metadata and the filtered list loaders such as FillListByReceta. That makes their real role clear and leaves less code to maintain.

Today receta_producto wraps the shared dbTABLAS helpers in a long list of members. The protected shared properties lstColumnas and misColumnas forward to dbTABLAS. Clone copies the instance through dbTABLAS.Clone. FillList calls Consultar with an empty filter to load every row. FillByreceta_producto loads a single row by id into Me. Insert, Update, InsertUpdate and Delete pass straight through to dbTABLAS, and Insert and InsertUpdate also write back the id. The class also has the members that matter for how it is read: the constructor calling dbTABLAS.Nuevo, CAMPOS, prefijo, FillListByReceta, and the private Consultar/CargarLista/CargarFila plumbing. The same pattern repeats in producto_lote, grupo_dep and producto_calculo_historico, each with its own FillListBy… loader.

The problem is not a bug but surface area. Every one of these pass-through members looks usable, so a reader cannot tell from the class which operations really happen against the table. Unused write paths also have to be kept compiling whenever dbTABLAS changes its signatures. I could mark them Obsolete, or pull them into a common generic base class so they exist once. Obsolete still leaves the noise and the implied capability. A base class would keep offering Insert/Delete on every table, which is the opposite of the point. Deleting the members from each class is simpler and makes the remaining API match actual use.

Before removing anything I need to search the whole project for callers of each member on these four classes. That means Clone, FillList, the FillBy<table> loaders, Insert, Update, InsertUpdate and Delete. Any hit means that member stays or the caller moves to another path. lstColumnas and misColumnas are Protected, so I also need to check whether anything inherits from these classes and uses them. I also need to confirm that no code reaches these classes through reflection or late binding by member name, since the compiler would not catch that. The private Consultar, CargarLista and CargarFila must stay, because the FillListBy… loaders depend on them. In grupo_dep, FillListBySucursal sits between the deleted members, so I have to keep its End Function intact when trimming around it.

The main check is that the solution still builds with no missing-member errors. Behaviour of what remains should be unchanged. A test should pin down that FillListByReceta returns only rows with the given receta_id. Likewise, FillListByProducto and FillListBySucursal on the sibling classes should return only rows matching their filter. A fresh instance should still be initialised through dbTABLAS.Nuevo, and CAMPOS should still return the same column string as before.